On Mono, the sync wizard's pages can open with their buttons (下一步, 同步 and the others) partly or fully outside the visible area, so the user cannot click them and cannot move through the wizard. Every page should open large enough to hold all of its buttons inside the client area, so the wizard can be used on Mono.

The controller builds the pages (DocOption, ArchiveOption, SyncProgress and the others) and sets each page's controller, but it does nothing about their size. On Mono, the base form's autoscale and the page's autoscale probably both act on the buttons. That pushes them further right and down than the page's ClientSize covers, so they end up beyond the edge. Changing each form's AutoScaleMode would touch every page and the shared base, and it could shift other layouts. A smaller fix is to let the controller grow the page in its Load handler, which runs after scaling and before the page is shown. I hook Load for every form in the constructor. I go over the form's direct Button controls only, taking the larger of the current client size and each button's Right/Bottom plus 8. The page only ever grows, so on Windows, where the buttons already fit, nothing changes.

Buttons inside panels or group boxes are not checked. If a page keeps its buttons in a container, that page still needs a look. A test should show the first page and the SyncProgress page and assert that every Button's Bounds lies inside the page's ClientRectangle. The failure message should name the button text and its bounds so an offending page is easy to find.